When a locked car is selected in the garage, the Continue button appears ghosted and can't be clicked. Pressing Space still moves on to the next screen anyway. Space should be blocked exactly when Continue can't be clicked, so locked cars can't be taken forward.

In the garage, a locked car makes the code call GhostButton on btContinue. The nearby comment says this also blocks the Space shortcut in OnGarageExec, because that shortcut checks btContinue.visible. A ghosted button, though, is probably still drawn, only dimmed and no longer taking the mouse. So visible probably stays true, and Space continues past a locked car. The guard is testing the wrong property.

I'll change the Space check to btContinue.mouseEnabled. That is the property that matches "the button can't be pressed", so the keyboard and the mouse follow the same rule. Hiding the button outright would also satisfy the old check, but it would change how the screen looks, and the ghosted style is clearly intended. I still need to confirm that GhostButton really clears mouseEnabled and that the unlocked path turns it back on. Otherwise Space could get stuck disabled for unlocked cars. I'll update the comment to describe the new check. A test should cover three cases: with a locked car selected, Space does nothing; with an unlocked car, Space goes on as before; after switching from a locked car to an unlocked one, Space works again.